The project code still depends on the old PelteMex.Content record types. Projects should sit on the DataManager record store, so that loading a file rebuilds each record as the right project class. Project lookups must keep working through the generic record type, and a project needs a stable tree ID like pages have.

Right now MpsProject imports PelteMex.Content. When it walks a path, the sub-record lookup in prj.GetRecord(s) is typed as MpsRecord. Records are now moving onto DataManager. MpsFolder derives from DataFolder, and MpsManager's CreateRecord maps each MpsObjectType back to the matching class. GetRecord will probably hand back a DataRecord, so I type the local as DataRecord. The existing "is MpsProject" check still sorts out a project from an orphan page, and I leave that branch's behaviour alone. With that, the PelteMex.Content using can probably go. Other files still need a look for any leftover MpsRecord use.

MpsPage exposes TREE_ID as its MpsObjectType value, so I give the project a TREE_ID equal to (int)MpsObjectType.Project, the same value ObjectTypeID returns. Callers can then name it without an instance. A test should open a file holding nested projects and a page, resolve a path through GetRecord, and check that projects come back as MpsProject while an orphan page is not taken for a project.